The enemy scripts use joke or unclear names, such as `hooman` in the zombie attack code, and the caching line is written with odd parenthesised syntax. This makes the code harder to read and maintain. The names should plainly say what they hold, with no change in behaviour.

In ZombieAttack, the field holding the cached Human component is called `hooman`. AttackBegin assigns it only when the target is tagged "Human", using a strange `( hooman ) = ...` form with the field wrapped in parentheses. The damage path later reads it to disable the Human behaviour and its collider before retagging the target as "Enemy". The name is a joke, and the parenthesised assignment looks like a typo even though it compiles. I'll rename the field to `human` and write the assignment plainly. I'll also update the comment that explains when the field is set, so it matches the new name.

This is a pure rename, part of a wider cleanup across Zombie, Attack and Tutorial, so no logic changes. I'm not renaming the `Human` type or the tag string, because other code probably depends on those. The only edge case worth a look is that `human` stays unassigned when the target isn't tagged Human. That is unchanged, since it is only used under the same tag check. A compile check plus one zombification in play is enough to confirm that nothing moved.